The Lesson controls view no longer matches the current cursor-position helper in the shared launch utilities, so the module probably fails to build. The view is also cluttered with namespace imports it does not use. The module should compile again, and drag-and-drop hit testing should behave as it does now.

MouseInArea declares an uninitialised Win32Point and hands it to DllImportUtils.User32ImportUtils.GetCursorPos as an out argument. The helper now probably takes the point by ref, so that call no longer matches it. A ref argument has to be definitely assigned before the call, so I will create an empty Win32Point first and then pass it by ref. I won't add a local P/Invoke of my own, because this view should keep going through the shared helper like the rest of the code. The early return stays exactly as it is: if the cursor position cannot be read, the method returns false and the drop counts as outside the list.

While I'm in the file, I'll drop the imports that look unused: the ViewMsg, Core.Common, Core.Event, ViewManagement.Msg and ViewManagement.Msg.Arg namespaces. Whether each one is truly unused still needs a build to confirm. The sibling files in the project get the same kind of cleanup and compile fixes. A test should check that MouseInArea returns true inside listContent, returns false outside it, and returns false when the cursor read fails.